The equality and inequality operators on Edge3D name their second parameter with a misspelling of "edge". It shows up in signatures, tooling and anything reading the code, and it sits alongside similar sloppy names elsewhere in Core. The parameter should be spelled correctly so the operators read cleanly. Comparison behaviour must not change at all: order-insensitive endpoints, and null equal only to null.

Edge3D's operator == and operator != take (Edge3D w, Edge3D egde), and every use of the second argument inside both bodies repeats the typo. Each operator first handles nulls with ReferenceEquals. It then checks that w.v1 matches either endpoint of the other edge and that w.v2 does too, so (a,b) equals (b,a). The != operator returns the exact opposite in both branches. I want to rename the parameter to edge everywhere it appears in these two operators and leave the logic untouched. It is a pure rename, and C# operator parameters cannot be passed by name at call sites, so no caller needs to change. This fits the broader naming cleanup going on in the same area, such as simpify becoming simplify and valor2 becoming expectedSize.

I am not changing the comparison itself, even though it accepts an edge whose two endpoints both match one endpoint of the other edge. That is a behaviour question, not part of a rename. A test only needs to pin down that results stay the same: reversed endpoints compare equal, null == null is true, a null against a non-null edge is unequal, and != is always the inverse of ==.